The codebase still uses the old SyleLio root namespace, but the product is now ProtectorNet. Every namespace declaration and using directive should sit under ProtectorNet so that names match the product. This includes the RENBELIX alarm SignalR session, recording, ACE server and status files. Behaviour should not change, and the solution should still compile once every project has moved together.

The RENBELIXSession file declares itself in SyleLio.Alarm.RENBELIX.SignalR. It imports about sixteen SyleLio.* namespaces, including Alarm.Abstract, Cameras.Common.Recording, Db, NCE, Notifications, ACE.Server and StatusManager. A partial rename would break compilation: types such as IDSCSession would no longer resolve from their imports. So every producer and consumer namespace has to move in the same change. The sibling AlarmServerStatusEntity in the RENBELIX namespace, the recording session, the recording services and the ACE server manager all move with it. I'm doing a straight prefix swap of SyleLio to ProtectorNet and leaving every segment after the prefix, such as RENBELIX, NCE and Obsidian, untouched. I'm not adding global usings or namespace aliases, because those would hide the rename and leave the old name alive.

Beyond using directives, I need to search for fully qualified references. The recording code calls SyleLio.SystemTimeZoneHelper inline, and a plain using sweep would miss that. Strings that embed type names could also break. Serialization contracts, DI registrations by type name, reflection lookups and SignalR hub or type names probably need a look, and assembly names, root namespaces and csproj settings may need to follow. A full build is the main check, along with a grep confirming no SyleLio references remain. Any test that round-trips serialized type names, such as the DataContract status entities, should still pass.